The skill tree test covers the mission and festival tabs' locked skills, but it never opens the "levels available" popup for the lesson tab's locked skill. It also never checks that each skill row's displayed maximum matches that skill's last available level. A regression could leave a row showing the wrong "Lv. 0 / N", or leave the lesson tab's available-levels popup empty, and the test would still pass. The test should also open that popup on the lesson tab and check the row maxima for the mission and festival skills, plus the top level listed for each.

SkillTreeAcquiresALessonSkillLevel drives a long tap script through the skill tree. On the lesson tab it acquires levels. On the mission tab it opens the lock popup on a locked skill, then the available popup, then the condition popup. On the festival tab it opens the lock popup, then only the condition popup. The final return to the lesson tab (tap e_tabPlayerSkillBT, then e_skillListBT 1) goes straight to e_comfirmConditionBT. So the lesson tree's locked skill never has its levels-available list dumped, and no row's "Lv. x / max" text is asserted anywhere.

On that final lesson-tab visit, I want to tap e_confirmAvailableBT, wait, dump, close it with e_closeBT, and only then go on to the condition popup. The popupLock stays underneath, so the following e_comfirmConditionBT tap should still land on it. This happens after the Take(14) window of open level/popup lines, which starts right after the first popupLock on the mission tab. I need to count the entries before that last sequence to be sure the new popupAvailable open doesn't shift the expected array. I think the fourteen entries end before the lesson-tab revisit, but that still needs a look when I run it.

For the maximum on each row, the dump prints the skill name and then its level on the next line. I will zip the lines with their successors into "name | level" pairs rather than just asserting each string is present. That ties "Lv. 0 /  5" to the specific skill, since several rows share the same level text. The double space in "Lv. 0 /  5" needs checking against the dump format rather than being assumed away. I'll pin Mission Drive and Festival Spirit, both unlearned with a maximum of 5.

To show the maximum is the last available level, I'll assert the fifth line effect in the available popups. The mission skill's should read "Raid attack up 10%", which is consistent with the existing 2%-a-level effect and its lineEffect2 at 4%. The lesson skill's should read "Lesson score up 15%". Only lineEffect5 is checked. A sixth line would not fail the test, but the row maximum of 5 covers that indirectly for the mission skill.

No production code changes with this. It is only a longer script and stronger assertions. The doc comment above the test needs a clause saying that the lesson tab's locked skill lists its levels available, so the description still matches the steps.